Every game event is currently generic over a payload type, so a plain signal such as "game over" or "level started" cannot be made without inventing a dummy argument. I want a simple event asset that can be created from the Unity Assets menu and raised with no argument. The existing typed events must keep working.

Today the file holds the abstract GameEvent<T>. It keeps a debug flag and an EventListeners event that starts as an empty lambda, so Raise(T item) never invokes null. With debug on, it logs the event name and the parameter. Because the class is abstract and generic, a designer cannot create an instance in the editor, and every event has to carry a payload. I plan to move the generic version unchanged into its own file so typed subclasses keep compiling. This file then becomes a concrete, non-generic GameEvent with a CreateAssetMenu attribute, an Action event and a parameterless Raise. I prefer this to a dummy type argument such as a bool-typed event, which would leave a pointless parameter on every listener.

Both classes share the name GameEvent but differ in arity, so C# treats them as separate types. References to GameEvent<T> probably still resolve, but the existing subclasses and listeners need a check. The empty-handler default stays, so a test should pin that Raise() with no subscribers does not throw. A second test should check that one Raise() calls a subscribed listener exactly once.